The crafting panel in the inventory UI cannot tell whether the selected recipe can actually be crafted right now, or what its main output is once produce and key-schematic results are left out. Because of this, its button prompts ("Craft Item", "Need N materials") cannot be driven correctly.

SchematicsRecipeData can already report whether a recipe is known through IsAvailable, which asks TechTreeState. It cannot say whether the player holds enough of each ingredient, and it has no filtered view of resourceOutputs. The crafting hover logic in InventoryAndCraftingUI needs both. It decides craftability, and it takes the first non-produce, non-key-schematic output to ask PlayerState.MatchingTaskRequirementCount whether a quest wants it. Putting these checks on the recipe keeps that logic in one place, so the UI does not walk ingTypes and ingQuantities itself.

The craftability check first fails if the recipe is unavailable. It then compares Player.instance.inventory.GetResourceCount against ingQuantities index by index, which assumes ingTypes and ingQuantities stay parallel. The output filter uses the new ResourceInfo.category field through LINQ. I should confirm the System.Linq and System.Collections.Generic usings exist in this file. The UI indexes the filtered output at [0], so a recipe whose outputs are all excluded would throw there.

Tests should pin three cases: an exact ingredient count counts as craftable, one short does not, and an unknown recipe is false even with full stock.